The dose-limit calculation for pump boluses and as-needed medicines is hard to read because two local variables have misleading names. One, byRaw, holds every incoming record, not records grouped by their Raw text. The other, recognized, holds the sorted dose times, not Record objects. Anyone maintaining the 24-hour window and next-dose logic can easily misread what each collection contains. Please give these locals names that match their contents. The counting, windowing, last-dose and next-dose behaviour must stay exactly as it is.

Today the method takes `records ?? Enumerable.Empty<Record>()` into a local called byRaw. It then drops nulls, groups by Raw with ordinal comparison, keeps the first of each group, and filters to recognized records of the right type at or before asOf that match by MedicationId or, for unlisted medicines, by name. It projects to Moment, sorts, and stores the result in a list called recognized. That list feeds the rolling-window count in recent, the last dose, and from last the next allowed time. The names mislead. byRaw suggests something already grouped by Raw, but it is just the raw input. recognized suggests records, but it is a sorted list of DateTime values. Reading `recognized.Last()` as a record would be an easy mistake.

I'll rename byRaw to allRecords and recognized to doseTimes. Those names say what each collection is. I'll leave the query shape alone rather than split it into helpers, because the goal is readability without risking behaviour. The comments already explain the de-duplication and the rule that a dose exactly 24 hours old is outside the window. Both variables are locals, so only their uses inside this method need updating.

Nothing behavioural moves. The calendar-day branch for pumps, the strict greater-than on `asOf.AddHours(-24)`, and the maximum check all stay. Existing tests should pass untouched. If coverage is thin, I would pin down a duplicated Raw counting once, a dose exactly 24 hours old being excluded, and next being last plus the interval only when the interval is positive.